The B2CL validation code that colours the B2CL tab red or black, and turns the B2CL/B2CLA tab red on errors, casts each tab to Control every time it sets Foreground. The casts add noise to error-highlighting code that is read often. The tab colouring should read plainly, and what users see must stay the same.

Right now the code sets the colour of TabB2CL and TabB2CLOrB2CLA by wrapping each one in a Control cast. TabB2CL is set to black when validation starts. If TabB2CLFlag has turned false, both tabs are set to red. If it is still true, TabB2CL goes back to black and the grouping on sfb2clinv is cleared. The casts probably exist because these fields were once typed more loosely than they are now. If the fields are declared as a tab item, or another type that exposes Foreground, the cast does nothing and only clutters the code. I drop the cast at all four places and set Foreground straight on the fields. I keep the rest of the logic as it is: the flag, the brushes, and the grouping. Adding a helper or changing how the colouring works would go beyond a tidy-up.

Before I remove the casts, I still need to check the declared type of both fields in the markup or the code-behind. If Foreground is not reachable without the cast, this will not compile. The same check applies to any other place that uses this cast pattern. A test should pin down that an invalid B2CL row still turns both tabs red, and that a clean run leaves TabB2CL black with the grouping cleared.